A member schema in the AutoIo layer cannot say that a value is limited to a fixed set of texts, as a schema enumeration does. So nothing restricts such values when the schema lists them. Member schemas should be able to carry that list, with "no list" meaning any value is accepted.

Today MemberSchema<TP> holds a default text, true/false texts for boolean forms, and a Routes map from JSON token type to the member that takes it. Schema definitions are built by chaining short methods that set a property and return this. There is nowhere to record an enumeration. I'll add an AllowedValues property with a protected setter, to match DefaultText. A null value means the schema lists nothing, so existing members keep their behaviour. I'll also add a chained setter, named e to fit the existing short builder methods. I use object[] rather than string[] because enumeration entries may not all be plain text.

This only stores the list. Whatever reads or writes values still needs a look to decide whether it checks against AllowedValues and what it does on a mismatch. A test should confirm two things: a member built without the setter reports null, and chaining the setter keeps the same instance and exposes the given array.